The loan account dialog no longer builds against the updated rights and business-result APIs. Two things need to work again as they did before. The edit command must stay disabled on read-only columns. Validation violations must still be reported before the dialog closes.

The command's CanExecute handler checks several things. It rejects the account and label columns and a null current column. It then asks the current grid column for its effective right through a method called on the column itself, and refuses when that right is ReadOnly. When the result has violations, the dialog calls ThrowBusinessResult on itself and then closes. Both calls probably relied on helpers that the shared libraries no longer expose in that form. Sibling files are being adapted the same way, with an out parameter replacing an assignment and a literal replacing an enum member. I could add a local shim that brings back the old call shapes. That would only hide the API move, so I route the checks through FunctionManager.GetEffectiveRightType and the Module instead. I still need to confirm that the Module overload reports the result the same way the dialog's old one did.

The behaviour should stay identical. The null check on CurrentColumn still comes before the rights lookup, so the lookup never receives null. GetValueOrDefault keeps the same handling when no right is defined. ThrowBusinessResult still runs before Close, so the violations get shown as the existing comment intends. A test should check three things. A ReadOnly column disables the command, and an editable one with the other conditions met enables it. A result with violations is surfaced and the dialog then closes.